When a cart item has current offers but its quantity is below every offer's minimum quantity, the lookup finds no applicable offer. The item should still show as on offer, with no offer price applied and the smallest minimum to reach, instead of failing.

The code picks the offer for an item from the offers current today whose CantidadMinima is at or below the item's Cantidad, or is null. It takes the one with the highest minimum. If the quantity is below every minimum, FirstOrDefault returns null, as the existing comment says. The code still sets itemDTO.EsOferta to true and goes on. Later uses of artoferta probably dereference it, so that case breaks.

I'd rather not skip the offer handling on null, because EsOferta is meant to be true whenever any offer is current. Instead I'll put a placeholder ArticuloOferta in artoferta. Its CantidadMinima is the smallest minimum among today's offers, which is the quantity the customer has to reach. All its other fields stay at their defaults, so no offer price applies. If a current offer had a null minimum, the first query would already have matched it, so Min works over real values. I still need to check that this branch only runs when at least one offer is current; if none are, Min returns null. I also need to check that the code reading the price handles a default price correctly. A test should cover a quantity below every minimum: EsOferta is true, the item keeps its regular price, and the reported minimum is the smallest one.